The KP360 record editing dialog cannot be used yet. The rest of its code refers to input boxes, a confirm button and helpers that do not exist, so it neither builds nor opens for a record. It should open for one record in the in-memory KP360 database, chosen by its position, and show that record's website, keyword, daily count, initial rank and location. The three numeric fields should accept digits only. The "format" option should clean stray whitespace on first display. Pressing OK or Enter should write the edits back into that same record and close the dialog with an OK result.

The form's logic is mostly in place already. GetResult returns the edited CSingleKP360 or null. ValuesToAllTextBoxs and AllTextBoxsToValues move data between the record and the inputs. There is a one-shot timer1_Tick, and a KeyPress filter called _check_textbox_input_digit_only. But the designer section creates only groupBox1, the two radio buttons, checkBoxFormat and timer1. It never gives the group box a size, never adds anything to the form's Controls, and never declares the control fields. The five text boxes those methods work on do not exist. Nothing tells the form which record it edits, there is no way to confirm, and members such as the ZHUANYONG_* accessors and the format helpers are referenced but missing.

The record is identified by its index in CKP360Database.singletonKP360Database.Expect. I'll add a constructor that takes that index. It calls InitializeComponent, stores the index in Tag as a string, and then calls ValuesToAllTextBoxs so the boxes open filled in. GetResult probably parses Tag to find the record, which is why a string goes there. With no index in Tag it returns null. The per-field accessors (ZHUANYONG_Website and the rest) all return GetResult(), because every field edits the same record. Keeping a separate copy per field would only let them drift apart, and the tests require the result to be the very same instance held in Expect.

Each of the five text boxes gets its location number as its Name: "0" for website, "1" for keyword, "2" for everyday, "3" for initial rank and "4" for location. Small *_Location() methods return those same numbers. The existing code can then match a field to its box by Name, and a test can find a box with Controls.Find on the number. This is an unusual use of Name, but it keeps the mapping in one place. The three numeric boxes hook KeyPress to _check_textbox_input_digit_only. The website and keyword boxes span the full width, and the numeric ones share a row above the group box. An OK button, defaultButton_ok, becomes the AcceptButton so Enter confirms. Its click runs AllTextBoxsToValues, sets DialogResult to OK and closes. The group box gets its size, the form gets a ClientSize, every control is added to Controls, and the fields are declared.

For the format handling I need two helpers, presumably called from the timer tick. Check_TextBox_into_Format removes every whitespace character, but only while checkBoxFormat is checked. It uses Split with a null separator and RemoveEmptyEntries, then Concat, which covers tabs and full-width spaces as well as plain spaces. Check_TextBox_into_NoFormat only trims the ends, because a keyword can legitimately contain inner spaces. Which box gets which treatment belongs to the tick handler, and I'll look there to confirm. The expected behaviour is that website, everyday and location collapse when the box is checked and are left as they are when it is not. Keyword and initial rank are trimmed either way.

The edge cases are the unchecked format box, a keyword whose inner space must survive, and stray bracket characters in the numeric fields. Those brackets are handled by the existing AllTextBoxsToValues, which also appends a marker to the initial rank depending on the radio button. A small Program entry point can push a record into Expect, open the dialog for it, and print the result on OK.

Tests should pin down several things. Opening for an index fills all five boxes from that record. Confirming through AcceptButton gives DialogResult.OK and writes back into the same instance, with trimming and bracket cleanup applied. The first tick formats only the intended boxes, and only when checkBoxFormat is checked. Non-digit key presses are marked handled on the three numeric boxes.